The request-creation activity has picked up clutter that makes it harder to read and maintain. There are redundant casts, locals that are never used or only copy another variable, and a bare GUID string compared inline to detect the "nothing selected" entry of a list attribute. That GUID means nothing to a reader and can drift from wherever the placeholder entry is defined. I want this tidied up the same way as the rest of the Android project, with no change to how requests, attributes, photos or notifications behave. The result should be code that reads honestly and keeps one source for shared values.

This activity has several small code smells. Once `savePhoto` has been awaited, the code copies `newRequest` into a local `request` and then uses that local to set `ScreenshotPath`, save through `RequestRepository` and send the success notification. Both names point to the same object, so the local only adds a second name. The date field wraps `FindViewById<TextView>` in a `(TextView)` cast even though the generic call already returns a `TextView`. In the `List` attribute case, `contentView` is cast from `view` and never read. The empty-selection test compares `value1.Key` to the literal "a1ffca35-4994-4ff1-bbf3-d3174db42aa6". The photo-size check casts `stream.Length` to `int` before comparing it with `oneMegaOctet`.

None of these is a visible bug, but the GUID is the real risk. It is a sentinel that must match whatever key the spinner adapter gives its placeholder entry, and a bare copy here can silently drift. I'll refer to a named constant on `AttributeSpinnerAdapter`, `NoAttributeSelectedKey`, so the comparison and the placeholder share one definition. I still need to check that the constant holds exactly this value and that the adapter builds its placeholder from it. Otherwise every required list attribute would stop counting as empty. Dropping the `int` cast lets the `long` length be compared directly rather than narrowed first. That matters only for very large streams, and the one-MiB threshold itself stays the same.

Using `newRequest` directly inside the lambda keeps the same object being mutated, saved with `false` and passed to `NotificationService`, so behaviour doesn't change. Removing `contentView` is safe because nothing reads it. The same sweep runs through sibling files: the `Snackbar.LengthLong` casts, a hard-coded colour resource id replaced with its `Resource.Color` name, a tenant-code length literal given a name, and a needless tuple temporary. I'm keeping this file consistent with those edits.

A test should pin down the list-attribute path. When the placeholder entry is selected on a required attribute, it must still be treated as empty. When a real entry is selected, its key must be added to `_request.attributes` under the attribute code. A second check should confirm that a saved request still gets its map screenshot path and triggers the success notification.